The standard-density calculation in Cal_st_den starts its iteration from 90% of the observed density instead of the observed density. This skews the first correction pass and can leave the result off within the 12-pass cap. It should start from the observed density.

Today Cal_st_den computes SG as SGt_60 times pw60_68 and assigns that to DMs as well. It then sets SGnew to 0.9 times SG so the convergence test fails on entry. The first thing the loop body does is copy SGnew into DMs, so the first pass works from a guess 10% below the observed density. The 0.9 factor exists only to force one pass through the loop, but it also moves the starting point. That probably costs extra passes, and if the 12-pass limit is reached it can leave a biased standard density.

I want the seed to be the observed density itself, and the entry test still has to fail. So I set DMs to zero and SGnew to SG. The first pass then starts from the observed density, and the loop still runs at least once whenever SG differs from zero by at least 1e-6. If SG is zero, the loop is skipped, just as it is now, because 0.9 × 0 is also 0. The comment above the loop needs to explain the new way the first pass is forced. A test should check a case with a known reference standard density and confirm the result converges to it within 1e-6.